Each time the command's drop-down menu is rebuilt, a new drop-down is created and assigned, and the previous one is never disposed, so drop-downs accumulate. The old ones should be released. The fixed default entries must keep working across rebuilds, including under Mono.

The rebuild method creates a fresh drop-down `dd` with vertical-overflow layout. It adds the `_defaultItems`, then the sub-items built from `_command.GetSubItems()`, and assigns `dd` to `_uiElement.DropDown`. The previous drop-down is dropped without being disposed, so every rebuild probably leaks one along with its handles and its dynamic items. The simple fix is to keep a reference to the old drop-down and dispose it after the new one is assigned. The check for null covers the first build, and the check that it is not `dd` avoids disposing the menu just attached. The catch is that `_defaultItems` are reused across rebuilds. Mono leaves an item in its old drop-down's collection when it is added to another, so disposing the old drop-down would dispose the shared default items too.

To avoid that, I remove each default item from the old drop-down's `Items` before `dd.Items.AddRange`. The dynamic items are created fresh each time and can die with the old menu. A test should rebuild the menu several times and check that the default items are not disposed, are still present in `dd`, and still respond to clicks. It should also check that the previous drop-down is disposed.